The shop code picks inventory categories out of X.i.inventoryItems by bare numbers: 4 for the engine, 0 and 1 for the two weapon slots, 2 for armor and 5 for shields. Nothing at those call sites says which category a number means, so the code is hard to read. If the category order ever changes, it breaks without any warning. I want these lookups in the shop's stat and preview code to name the category they mean, so the intent is clear and the shop stays in step with how the inventory is organized. Behaviour must stay exactly the same.

At present, the shop's item-comparison code indexes X.i.inventoryItems with integer literals. The engine lookup takes the first element of index 4. The weapon loop walks the categories in the array {0,1}. Armor reads index 2 and shields read index 5, and the armor and shield lookups appear in two separate methods. Each literal stands for a category, but only someone who already knows the layout can tell which. That is the whole problem here. Nothing is broken today; the risk is maintenance, since a reordering somewhere else silently points this code at the wrong items.

X already has an InventoryItemType enum with members Engine, WeaponPrimary, WeaponSecondary, Armor and Shield. I plan to replace each literal with the matching member, cast to int. I would rather reuse the enum than add local constants in this class, because the enum is probably the same thing that defines the outer array's order elsewhere. Local constants would just copy the magic numbers into a new spot. An accessor on X that takes the enum directly would read better, but it would touch another file. For this change I'm keeping to call sites in this class.

The main thing to check is that every cast produces exactly the number it replaces. That means confirming in X's declaration that WeaponPrimary is 0, WeaponSecondary is 1, Armor is 2, Engine is 4 and Shield is 5. This matters most if the enum has no explicit values and depends on declaration order. If any member differs, this is no longer a pure rename, and the engine's maxSpeed/torque/weight preview or the weapon/armor/shield comparison would quietly read the wrong category. The [0] on the engine category stays as it is; it picks the first item and is not a category index. While I'm in this class, I should also search it for any other inventoryItems[...] use with a literal index and convert those the same way, so no mixed style is left behind.

A test should lock down that behaviour is unchanged. For a known inventory setup, selecting the first engine item should produce the same speed, torque and weight preview as before. Selecting a primary weapon, a secondary weapon, an armor piece and a shield should each be matched in the correct category loop. A simple assertion that each enum member casts to the integer previously hard-coded would also catch a future reorder early.